Cancelling the connection dialog, hitting an error partway, or picking the same sprinkler heads twice all leave the model or undo history in a confusing state. Cancel should end the command cleanly with nothing recorded. A head that is already selected and also inside the picking rectangle should be handled once, not twice. A single picked head should get one offset branch. When layout fails partway, the command should report the failure with the error text and leave the model as it was, instead of claiming success and keeping a half-built layout.

Today the command shows `ConnctorTo_FrmDlg` and then goes on to picking without checking the result. The Cancel check only happens later, after `trans.Start()`. That early return passes through the `finally` block, which commits whatever transaction is open, so a cancelled run still leaves an empty committed transaction. The fix I want is to test `cft.DialogResult` right after `ShowDialog()` and return `Result.Cancelled` before any transaction exists. The later check then becomes unreachable for Cancel. I'll leave it in place and update its comment, because it is harmless and removing it is outside this fix.

The bare `catch` returns `Result.Succeeded`, which hides every exception and keeps partial geometry, since `finally` commits. I'll catch the exception, copy `ex.Message` into `message`, and return `Result.Failed`, so Revit shows the error and undoes the command's changes. I prefer this to rolling back inside the catch because the `finally` commit on other early returns stays as it is. The short-diameter-table and "请使用点选" returns already report Failed, so Revit undoes those runs too. The `finally` comment needs rewording to say this instead of claiming the built geometry stays. The related command files get similar treatment, though the sprinkler command still keeps what was placed before a caught error.

Two layout bugs go in the same pass. First, heads already in `sel.Elements` are appended to the rectangle pick without a check, so a head that is in both lists is processed twice. I'll skip any element whose `Id.IntegerValue` is already in `pickList`. A linear `Any` is enough at these list sizes. Second, the horizontal-row test on Y is a separate `if` after the earlier orientation branch. With a single head, both comparison points are probably the same point, so both tests pass and two branches get created. Making the Y test an `else if` means a single head takes the earlier, vertical-row path only. I should confirm that the earlier condition really is the vertical test.

Tests should cover these cases. Cancelling the dialog adds no transaction and no elements. Pre-selecting heads that also fall inside the rectangle produces one branch per head. One head yields one branch in the vertical direction. An exception forced during layout, such as a missing pipe type, returns Failed with the message and leaves the model unchanged.